SheMech's stage changes can be skipped. The boss should move through each stage at 75 %, 50 % and 25 % of its health, but the laser deals many small hits, and one of them can leave health exactly on a mark. When that happens, that stage never fires. Each stage should fire exactly once, however the damage arrives.

In SheMech's damage handling, the stage advances only when health < healthTest && oldHealth > healthTest, with healthTest = healthThreshes[currentStage] * healthMax. If one hit brings health to exactly the mark, that hit doesn't count because health isn't below it. The next hit doesn't count either, because oldHealth equals the mark and isn't strictly above it. The stage is skipped, and currentStage stays put. Since every later stage is checked through currentStage, the later stages are probably blocked too. The fix is to make the old-health side inclusive (oldHealth >= healthTest). Health still has to end strictly below the mark, so each stage still fires once per crossing, and the currentStage < healthThreshes.Length guard still prevents indexing past the last stage. The comment needs updating to explain the exact-mark case.

The boss test currently lands two 30 % hits, which never end exactly on a mark. I'll replace them with repeated hits of 5 until health drops below each of the 75/50/25 % marks, capped at 200 hits per mark. After each mark, the test asserts that that stage's volume is active and, for every mark but the last, that the next one is not yet.